Rendering an image with OSPRay misbehaves. If no OSPRay renderer is available, the export crashes before the null check is reached. After each render, the progress handler stays attached, and any OSPRay settings changed for that render stay in effect. The renderer should be left as it was found, so that repeated exports report progress once and keep the user's own renderer settings.

Right now the method assigns `Planner.Renderer.GetRenderer("OSPRay")` to `RenderOSPRay` and immediately attaches `RenderOSPRay_PassProgressChanged`. Only after that does it check whether the renderer and `cameraOldSetting` are non-null. A missing renderer therefore throws on the subscription instead of being skipped. At the end, the method clears `Callback` and nulls our reference, but it never detaches the handler. `GetRenderer` probably hands back the same shared renderer each time, so every export would add another progress handler. The settings changed for this render, tracked in `ospraySettings`, also stay applied to that shared object afterwards.

I'll move the subscription inside the null-checked block, so it only happens when rendering will actually run. After `StartRendering` returns, I'll restore the settings from `ospraySettings`, detach the handler, and then clear `Callback` and the reference as before. `StartRendering` looks synchronous, since the cleanup already follows it, so doing the teardown there should be fine. I still need to check that the restore routine exists and that `ospraySettings` holds the values from before the render. I also need to check what happens if `StartRendering` throws, because then the cleanup is skipped. A test should render twice and confirm that progress fires once per pass, that the renderer's settings match their values before the render, and that a missing renderer does not throw.